The Yes/No query helpers on the hard-key handler (GetGroupButtonYesNo) and on the UI (IsButtonEventYesNo) are changing their parameter contract. They now take the caller's answer variable by reference, which probably means they may leave it untouched when nothing is decided, instead of having to overwrite it on every call. The title scene still calls them the old way in each of its confirmation dialogs, including the EULA prompt, so it no longer matches them. Every Yes/No prompt on the title screen must build and resolve exactly as it does today.

Each confirmation handler in the title scene follows one pattern. A local _r_get_button starts as false. On an A press the handler asks hardKey.GetGroupButtonYesNo for the highlighted choice, and that call both returns whether a choice exists and writes the answer into _r_yesno. On a B press the handler treats the input as No and sets _r_yesno to false. After that, _r_get_button is combined with ui.IsButtonEventYesNo, which reports an on-screen Yes or No tap through the same variable. Every one of those calls currently passes _r_yesno as an out argument.

As an out parameter, the helpers must assign _r_yesno on every path, even when they return false because nothing was pressed. The shared helpers are moving to a by-reference parameter, probably so they can leave the caller's value alone when they have no answer to give. Once those signatures change, every out call site stops compiling. So each call in this scene needs to pass the variable by ref. That covers the startup dialog near the top, the dialogs that check a selection before A, the three simpler confirmation dialogs, and the EULA agree-or-cancel prompt that hides Canvas_Eula.

I am not adding an overload that keeps the out form. Two ways to get the same answer would blur which contract callers depend on, and every caller here uses the same pattern, so one mechanical switch is cleaner. I am also leaving the short-circuit structure alone. In the `_r_get_button || ui.IsButtonEventYesNo(...)` form, a keyboard decision already skips the UI query. In the first dialog, `!_r_get_button && !ui.IsButtonEventYesNo(...)` returns true to keep the dialog open for another frame. Neither expression needs to be reordered.

The ref form adds one compile-time requirement. The variable has to be definitely assigned before the call. With out, a bare `bool _r_yesno;` declaration was enough, but with ref it is not. I still need to check each handler's declaration of _r_yesno and give it an explicit initial value, most naturally false, where it has none. That value becomes what the code sees if a helper chooses not to write. Defaulting to No seems the right failure direction for prompts like the EULA.

Outside this scene, the definitions of GetGroupButtonYesNo and IsButtonEventYesNo need to change to ref. Any other scenes that call them also need updating, and I still need to search the project for those callers. I also want to read the helper bodies to confirm when they write the value. If they still always assign it, behaviour here stays exactly the same. If they now skip writing on a false return, the short-circuit means a false return from the UI helper only matters when _r_get_button is already false. In that case the caller either returns early or skips the decision block, so the stale value is never acted on.

Tests should cover each dialog. An A press on Yes and on No must give the matching outcome. A B press must act as No. A Yes or No tap on screen must act like the matching key. A frame with no input must leave the dialog open, without running the Yes or No branch. For the EULA prompt, both agree and cancel must hide Canvas_Eula, and only agree should move the flow forward.